The GUI test suite for the Godwhale client depends on run order and on how the test runner loads assemblies. The opening-board check reads the live board, so it fails if an earlier test has played moves. Paths to the engine and the Data folder come from an assembly's location, which can point away from the output folder, so the engine is not found. Wait timeouts report no client state, one test leaves a game-info setting changed, and the start-at-login option has no test. The suite should pass in any order and explain its failures.

Today the fixture starts the main window on its own thread and hands it to every test. The status test proves the window opened on the initial position by comparing `Form.ShogiElement.Board` with a new `Board`. That board is shared, and the game test plays moves on it. Once the game test runs first, the check fails even though the window did open correctly. I will clone the board right after `Program.Initialize()`, before `Application.Run`, keep it as `StartBoard` on the fixture, and compare that copy instead. Resetting the board between tests would work too, but it would hide the state a later test might want to inspect. A snapshot answers the question being asked, which is what the window showed when it opened.

Several places find the program folder with `Path.GetDirectoryName(...Assembly.Location)`: the test's `OutDir`, `Global.EngineFileName`, and `LibGlobal.AsmDir` in startup. When a runner shadow-copies assemblies, or loads them in a way where `Location` is not the build output, that path probably points somewhere without WhaleEngine.exe or the Data folder. `AppDomain.CurrentDomain.BaseDirectory` is the application base, which is the folder I actually mean, so all three will use it. It usually ends in a separator and `AsmDir` appends "/", so I trim trailing slashes and backslashes first to avoid a doubled separator in the Uri. With that done, startup no longer needs `System.IO`.

When `WaitUntil` times out, the message only names the condition. I will add the status bar text and `EvaluationElement1.Text` to it, since those show at a glance whether the client was connected, thinking, or stuck. Both are read through `Ui`, which is safe from the test thread.

The fake server script sends an `xinfo` line with `count` and `rank` after `score cp 150 pv 2g2f 8c8d`. The parser probably treats `pv` as taking the rest of the line, so those two fields would be read as moves and the count and rank checks would not see them. I will put `count 12 rank 3` before `score ... pv ...`, the way a real server orders them. The game test also turns off auto-show of game info somewhere, and its `finally` only switches the mode back. I will restore `IsAutoShowGameInfo = true` in the same UI call so later tests start from the default.

The start-at-login option is only exercised through the UI today. Setting `IsAutoStartup` to true should write a `GodwhaleClient` value under HKCU\Software\Microsoft\Windows\CurrentVersion\Run that contains "GodwhaleClient.exe", and setting it to false should remove that value. I will check both directions in the settings test, inside the existing UI block, and end with the option off so the machine is left clean. Under Mono the registry is Mono's own store, so the test runs there without touching anything real.

The abort test wraps a `BlockingCollection` in a small private class only to get a `Take` with a timeout. A local `take` function around `TryTake` with a 30-second limit and the "no Aborted event" message does the same job with less code, and the class can go. That needs a using for `System.Collections.Concurrent`. Across all of these, the tests should show that the opening board equals a fresh `Board` whichever test runs first, that the engine is found from the application base, that count and rank arrive intact, and that the Run key entry is written and then removed.